In the console entry point, the EJCSLoader instance is held in a local named `lc`. The name does not say what the variable is, and it reads like a typo for a count or a line counter. The local should have a clear name so the Main method is easier to read and maintain. Behaviour must not change.

Main creates an EJCSLoader and stores it in `lc`. When two arguments are given, it calls Load_CS on it with strPathToXML, args[1], args[0] and an out respMsg, and puts the result in respCode. The two-letter name hides that this is the loader object. It also sits next to the descriptive names respMsg and respCode, so it looks out of place. I'll rename it to objLoader. That matches the type it holds and the prefix style seen elsewhere in the file, such as strDate and strPathToXML.

This is purely a rename of a local variable. The call arguments, the log line, the argument-count check and the else branch all stay as they are. The only other use to update is the Load_CS call in the two-argument branch. I should still check the rest of Main, including the else branch, for any remaining reference to `lc` so the build doesn't break. No new test is needed beyond confirming it compiles and a two-argument run still logs and loads the same way.